The simulated rewarded-video ad in the test harness starts with nothing loaded and stays empty after it is shown, so every test has to call a test-only loader before a reward can be earned. Real players get a preloaded ad that reloads after each show. The dress tests should unlock items the way a player does, and they should still check the "no ad available" popup when the network has no fill.

Today the dress tests click badge 1, expect adPop2 because no ad is loaded, call LoadTestAd, then click again to get adPop1. A later test also calls LoadTestAd just before clicking 1 and playBtn. Under the new ad behaviour the ad is loaded when play starts and is loaded again after each show. So the first click on 1 opens adPop1 directly, and the LoadTestAd calls and the first adPop2 assertion have to go. Keeping them would assert the wrong popup.

I still want coverage of the failure popup. I'll move it to a point where nothing else depends on the ad. That is right after the refused drag of item0_7: switch the ad to no-fill, click 7, and assert adPop2 appears while 7 stays locked. After that the test sets GAME_UNLOCK, so the ad being left unloaded should not matter. The no-fill setting is global state on the ad singleton, so Play.Start has to reset it. Otherwise one test's no-fill would probably leak into the next. The test should pin down that a loaded ad rewards on the first click, and that no-fill shows adPop2 without unlocking anything.